Loading user credentials with an empty collection of user ids currently builds a query with an empty IN list, which Oracle rejects as invalid SQL. Passing no ids should simply yield an empty result instead of failing, since callers may legitimately have no users to look up.

Right now LoadCredentialsAsync turns each Guid into a HEXTORAW literal, joins them with commas, and drops the result into "WHERE USERID IN (...)". When usersIds is empty, the joined string is empty and the statement ends with "IN ()", which Oracle refuses to parse, so the call throws instead of returning nothing. The cause is just the missing guard for zero ids.

I'll materialize the projected strings with ToList so I can count them without enumerating usersIds twice, and if the count is zero return Task.FromResult with Array.Empty of WorkflowServerUserCredentialEntity, skipping the database round trip entirely. Rewriting the query some other way to cope with an empty list isn't worth it when the answer is known up front. The return type stays a Task of an array, so callers shouldn't need changes. A test should pin down that an empty id collection returns an empty array without hitting the connection, and that a non-empty collection still queries as before.